The engineering library code is littered with casts to ISimObject (and similar interfaces) on values that already expose those members. These casts add noise and obscure intent. The aim is to drop the casts across the library code without changing behaviour, so the code reads cleanly.

In this parameter's dynamic-expression validation, I reach the owning model through ((ISimObject) parent).Owner. I then record the reference with ((ISimObject) parent).ObjectId. The cast is noise if parent's declared type already exposes Owner and ObjectId. I still need to check that, probably via an interface that inherits ISimObject. If it does, plain member access binds to the same properties, and behaviour cannot change. The cast to ILmModelBase on Owner stays, because ParameterDictionary probably lives only on the model interface. I'm not touching the FluidType check, the validation message or the Enumeration reference type.

The same cleanup applies across the library: factory constructors taking library, fluid Revision increments, distillation lambdas and visitor name writes. Each one needs the same check that the static type already carries the member. Where an explicit interface implementation hides a member, the cast must stay. Simply building the project does not confirm the casts were redundant. The existing validation tests should keep passing, including the rejection of a non-FluidType name and the AddReferencedBy registration.